The add-row step is hard to follow because it calls helpers through names that say nothing: the call that sends the token on through its normal exit, and the lookup of the table's key-column state. Other steps reach the same exit through differently named calls. I want clear, consistent names across the steps, with behaviour unchanged.

In this step, the token finishes early when the target is not a table, or when an add-row condition is set and evaluates to zero. In that case it calls StepCompletion.A(ec, false). Otherwise it resolves the table, reports an invalid output-table reference if the group is null or its model's ar() check holds, reads the key column from the group's model via az(), adds the row, and then calls StepCompletion.A(ec, false) again. Elsewhere the same exit is reached through StepCompletion.Complete. One operation therefore goes by two opaque names, which makes it hard to see that every path leaves by the primary exit.

I am renaming rather than wrapping. An alias would leave both old names in use, and the point is one readable name that every step shares. So both exits here move to the new primary-exit call, and az() becomes a name that says it returns the model's key state. The false argument and the control flow stay exactly as they are. Every other step that uses either StepCompletion form needs the same update, and so does any other caller of az(). I still need to search for those callers. A test should confirm that the token leaves by the primary exit both when the condition is zero and after a row is added, and that a keyed table with an empty or Any key value still reports its error.